When one of these ARM9 routines returns by popping its saved return address off the stack, the CPU state's Thumb bit (CPSR bit 5) is set from whatever happens to be in R14, not from the address actually popped. If the caller's mode differs from R14's low bit, execution resumes in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address, as an ARMv5 pop into PC does. The same mistake is repeated in many recompiled routines across the project, and all of them should agree.

In both routines here, the epilogue reads the saved registers from the stack into registers up to ctx.R7 and reads the return target into a local (val20c9a74 in one routine, val20c9ae0 in the other). That local drives the JumpCycles accounting and the return-or-TailJump decision inside a do { … } while (false) block. After the block, WriteCPSR sets bit 5 from ctx.R14 & 1. The popped value never reaches ctx.R14 in these lines, so the mode bit comes from a register unrelated to where control is going. That is the bug: the bit must come from the same value that chose the jump target.

The direct fix is to use the loaded local in the WriteCPSR expression. The local is declared inside the do block and is out of scope after it, so I declare it just before the do and make the read a plain assignment. Another option is to copy the popped value into ctx.R14 and keep the existing WriteCPSR. I am not taking it: it changes what the next code sees in R14 and widens the change beyond the mode bit. Keeping the value in the local states the intent clearly, and the same shape fits the other routines with this pattern (switchValue, __sweep_target, _rlist_spsr, or_lr, newLr). Those routines also need the same change.

C# definite assignment is the main risk. The WriteCPSR after the loop now reads the local, so every path that reaches it must pass through the load. I need to check that nothing earlier in each block leaves it, by break or a jump to the label, before the load. If some path does, the compiler will reject it, and I will have to see how that path should set the mode bit. Some routines jump back to a label placed just before the new declaration. Re-entering there only assigns the local again, which is fine. Where comments say the bit follows "r14", I reword them to say the return address.

A test should set ctx.R14 to an odd value and push an even return address, then check that CPSR bit 5 is clear after the routine runs. The reverse case (even R14, odd popped address) should leave bit 5 set. The test should also check that the other CPSR bits are unchanged.